The setup method on InputText and MaterialGro is spelled "setFixdeMember". The typo shows up in calls, in doc comments that tell readers what to call first, and in searches. A nearby closing comment also misspells the method name "setMaterialData". The names should be spelled correctly everywhere so the code reads cleanly and is easy to find.

Right now InputText.setFixdeMember stores the auto marker, the coil diameter range and the list max count. Its class summary says it must run first, before setCommonMember and the per-tab method. MaterialGro has its own setFixdeMember that stores the folder name, extension and auto marker, and its summary says it must run before any read method. Both names are misspelled, and the misspelling is repeated in the summaries and at the call sites in setInputText and in the form setup code that calls MaterialGro. I am renaming the method outright rather than adding a correctly spelled wrapper, because both methods are internal static. Every caller is inside this assembly, so no external compatibility is at stake. The closing comment "//setMateialData" gets fixed at the same time.

The work is a full rename. The compiler catches any caller still using the old name, but doc comments and plain string mentions need a text search, because nothing checks them. Other files may also reference the name, so the whole project still needs a search. Behaviour does not change, so no new test is needed. A clean build after the rename is enough.